Blueprint position-correction messages are logged only when the snapped x or z changes. A move that changes only the height gets snapped silently, so the log misses real corrections. The message should appear whenever any snapped axis changes, and still not repeat when nothing moved.

The patch snaps all three axes with Utils.AlignPositionToGrid and writes the result back every frame. The posChanged check, though, compares only alignedBPPos.x and z against lastAlignedX and lastAlignedZ, and only those two are stored. A height-only change therefore never sets posChanged, and nothing is logged. The fix is to add a lastAlignedY field, initialised to NaN like the others, compare it with Mathf.Approximately, and update it inside the branch. I am extending the existing per-axis pattern rather than comparing whole Vector3 values, which keeps the tolerance handling the same. NaN never compares equal, so the first aligned position is still always logged. The misleading comment above the check also needs correcting.

The test should pin both directions of the behaviour. First I run a frame to seed the last position, using the test class's Frame helper with a held item, which probably puts a blueprint in play. Then I start capturing the console. A frame that changes only y must produce exactly one log line. A following frame whose raw position differs slightly should probably snap to the same cell, and it must add nothing.